The AMQPAuditDestination model carries hand-written text and JSON rendering helpers alongside its properties. Along with several sibling models being trimmed, this model should become a plain data holder that exposes only its properties. Any text or JSON rendering should no longer live on the class, which keeps the models lean and consistent.

Today AMQPAuditDestination overrides ToString, which uses a StringBuilder to build a "class AMQPAuditDestination { ... }" block listing Name, Host, Port, CaCert, Username, Password, Vhost, Exchange and RoutingKey. It also has a ToJson method that calls JsonConvert.SerializeObject with indented formatting. Neither is needed for the model's job of carrying DataMember-annotated properties such as routing_key. A similar cleanup is under way in Volume, AuditingConfig and other models, so I am dropping both helpers here and leaving the properties and their attributes as they are.

Once the override is gone, ToString falls back to the default object behaviour, which probably gives just the type name. Any caller that formats this object as text, or calls ToJson, needs a look. It should serialize directly through the serializer instead. The StringBuilder and Newtonsoft using directives may then go unused in this file, which is also worth checking. A test should confirm that serializing an instance still emits the DataMember names, such as routing_key, and still skips default values.